Applying a style to selected cells in a table section gives wrong results when a cell from an earlier row spans down into later rows. In those later rows the code maps cells to the wrong grid columns, so the style lands on cells outside the selection or misses cells inside it. Separately, the command-state check should report disabled, not misbehave, when nothing is selected. Styling should follow the visual grid exactly.

Today the styling loop walks each row's TableCells and turns the index j into a grid column through offsetCol. offsetCol only grows with the ColSpan of cells earlier in the same row. That works when every grid column in a row is covered by a cell listed in that row. It breaks when a cell with RowSpan greater than one starts in an earlier row: its columns have no entry in the later rows' TableCells, so every cell to the right gets a column index that is too small. ContainsCell(startRowIndex + i, j + offsetCol) then tests the wrong coordinates. I could try to track row spans by hand in the loop, but a matrix built by GetMatrix already records which cell owns each grid position. So I take the column count from the ColSpan sum of rows[0], build the matrix, and advance offsetCol until matrix[i, j + offsetCol] is the current cell. That skips positions owned by spanning cells from above and also absorbs earlier column spans, and I rewrite the comment to say so. One edge case is worth a look: the loop can only stop if GetMatrix places each cell at its own position, which I assume it does.

The command-state expression calls GroupBy directly on selection.Cells. I guard it so a null or empty Cells array gives a false state. Tests should cover a vertically merged cell in column 0 with styled cells to its right in the following rows, and a selection with no cells.